The OData model builders for the spreadsheet entities (spreadsheet, worksheet, column, row, name) are hard to read. Each key and ignored-property call wraps its lambda in a long explicit Expression<Func<...>> cast that repeats the entity type. I want these calls written as plain lambdas with the same registered keys and hidden navigations, so the configuration can be read and reviewed at a glance.

Right now every HasKey and Ignore call in these builders casts its lambda to an expression type spelled out in full, such as Expression<Func<RnD.Model.EF.RndvSpreadSheetOpName, decimal>>, before passing it in. The entity type is fixed by the typeConfig the lambda goes to, and the property type is already stated in the generic argument of HasKey or Ignore. That makes the casts pure noise, and the compiler can infer the same expression tree from a bare lambda like x => x.SS_ID. I'll drop the casts and keep the explicit generic arguments. Keeping those arguments avoids any risk of overload ambiguity, and it leaves each property's type visible to a reader.

The RndvSpreadSheetOpName key stays composite: SS_ID plus Name, a decimal and a string. Its parent navigation RndvSpreadSheet stays ignored. I'm making the same edit in the sibling builders (worksheet, column, row, top-level spreadsheet) so they stay consistent. Once the casts are gone, the System.Linq.Expressions import may be unused and needs a look. A test should check that the built EDM model still has the same key properties and excluded navigations for each entity set.